The mapping writes the F363, F352, F1136 and F1321_1/2/3 elements under the old edixml namespace URI. The systems that read this output expect the same 2014 edixml elements under a different namespace URI. A consumer that matches on qualified names therefore does not recognise these elements, and the mapped fields are effectively lost downstream. Every generated element should carry the namespace URI the consumers expect. The mapping's other behaviour must stay exactly as it is: the local names, the values read from the source nodes, and which fields are always or only sometimes emitted.

In this file, each enumerator step builds its output element with Core.CreateElement and a QName from Core.CreateQName. The local name is fixed (F363, F352, F1136, F1321_1, F1321_2, F1321_3) and the namespace is the old edixml URI. The value comes from the first matching child, read either straight from closure.var1_current or from the first node of closure.var1_filter_elements_nodename. It is converted with NodeToString and boxed. Whatever the consumer expects, the namespace URI is a hard-coded literal inside every one of these calls.

The cause is simple: the namespace string is wrong for the consumers, and it is repeated in every call. The fix is to change that second argument of CreateQName to the expected URI at each site. Nothing else in these expressions should change. The local-name strings, the FilterElements lookups, the First/NodeToString/Box chain and the state transitions all stay as they are.

The repetition suggests pulling the URI into one shared constant. I am not doing that here. Every sibling mapping file writes the literal inline in the same style, and a shared constant would have to live somewhere reachable from all of them. That is a larger structural change than the task needs. Rewriting namespaces on the finished output in a post-processing pass would also work, but it hides the real cause and adds a second pass over every document. Changing the literal where each element is built keeps the output correct when it is first produced.

The conditional behaviour has to survive unchanged. F363, F352 and F1321_1 have no Exists check, so they are built even when the source node lacks that child. They will still appear, just in the new namespace. F1321_2 and F1321_3 are only built when Exists finds them. In case 4, state moves to 7 before the test, so an absent F1321_2 falls through to the F1321_3 check. None of that logic is touched. There is also a case 2 after F1136, and possibly more cases further on, that I have not edited. I still need to check whether those build elements with the same URI, so that no element in this file is left in the old namespace.

The same literal appears across other mapping files: the F363/F352 pairs elsewhere, the F522 elements, and the LX wrapper around the parsed F554 value. All of them must move together. If they do not, one document could mix two namespaces, and a consumer would see some edixml elements and miss others. While editing those files I can drop using directives they do not use, such as Dalnezo.XmlSerialization, Dalnezo.Core, Dalnezo.Xsd, Dalnezo.Mapping and DalnezoXML. They have no effect on output. A project-wide search for the old URI afterwards should come back empty.

A test should run a representative source document through the mapping. It should assert that every produced F363, F352, F1136 and F1321_n element has the expected namespace URI, and that the old URI appears nowhere in the output. It should also pin down that local names and text values are unchanged, and that a source node without F363 still yields an empty F363 element. Finally, a source node missing F1321_2 should still produce F1321_3 when that field is present, and omit both when neither exists.